When an entity is updated, the audit record's old value is always taken from the loaded audit copy. When the entity already carries a database-synchronized snapshot of its prior state, the old value should be that snapshot, so the history reflects what was really stored before the change.

In the update path the repository builds an audit log entry. NewValue serializes `entity` and OldValue serializes `currentAudit`, each through FastSerialize.SerializeObject using the proxy-resolved type name and a TypeAccessor. The problem is that `currentAudit` is not always the right "before" picture. The entity has a `DBSynch` property that probably holds the state as it was last synced from the database. When that property is set, it should be what we record as the old value.

The smallest fix is to pass `entity.DBSynch ?? currentAudit` as the object to serialize and keep falling back to `currentAudit` when DBSynch is null. That way entities without a snapshot behave exactly as before. I'm keeping the type name and the TypeAccessor derived from `currentAudit.GetType()`. This assumes DBSynch has the same shape as currentAudit's type; I should check that, because a mismatched accessor would give a wrong serialization. A test should update an entity with DBSynch set and assert that OldValue matches its serialization. It should also check that a null DBSynch still serializes `currentAudit`.